The resampling code in `Program` uses misleading variable names. The `MediaFoundationResampler` instances are called `reader1`, as if they were another reader. In the tempo-change branch, the target format is called `outFormat_default`, although it is built from a user-supplied sample rate rather than a default. The names should say what each object is, without changing what the program does.

In both places where the program builds a `MediaFoundationResampler` and passes it to `WaveFileWriter.CreateWaveFile(args[1], ...)`, the using-variable is named `reader1`. That name suggests a second input reader sitting next to `reader` or `reader_AudioFile`, which makes the flow confusing. In the tempo branch, the RawSourceWaveStream reinterprets `reader_AudioFile` at `SampleRate * float.Parse(args[3])`, and the target format is built from `int.Parse(args[4])`. That format is not a default, yet it is named `outFormat_default`. It probably got the name from the earlier branch, where the name may fit better. I'm leaving that earlier variable alone.

I'll rename `reader1` to `resampler` in both branches. In the tempo branch, where it is declared, I'll rename `outFormat_default` to `outFormat`. Each name is local to its own block, so nothing outside those blocks refers to them and no other code needs to change. The using scopes, the catch blocks, and the arguments passed to each constructor stay exactly the same. There is no behavior to test beyond confirming that it compiles. The existing conversion and tempo paths should still write the same output file.